In the French keyboard-label parser, the name of the variable that holds the first comma-separated part says the opposite of what it holds. It is called alt_key, but that part is the actual key, and the second part is its modifier. The summary comment repeats the same wrong description. The naming should say which part is the key, match the other language parsers, and leave the labels exactly as they are.

Today ParseKeyCode splits the input on commas. When there is more than one part, it stores the first part in alt_key and puts the second part into key_data. Both are then translated through _keys. If the translated first part is one of the single_keys labels ("ctrl", "dctrl", "maj", "dmaj", "alt", "dalt"), that label alone is returned. Otherwise the result is key_data + "+" + alt_key. For stored values such as "D1, Shift", the first part is the key and the second is the modifier, and the comment's example gives "maj+&&". So alt_key actually holds the main key, and the summary's claim that "the second becomes the main key" is backwards. A reader following that comment would get the output order wrong.

I will rename alt_key to main_key throughout the method and reword the summary so the first part is described as the key and the second as the modifier that takes key_data's place. I am not reordering the logic or changing which part is checked against single_keys, because I only want clearer code here, not different labels. The Spanish, Turkish and German parsers are getting the same kind of renaming in this pass, so the names line up across languages. The other language classes may still need a look for the same wording problem. A test should pin the output before and after the rename: the documented "D1, Shift" case, a single-part input with no comma, and a case where the first part maps to a modifier label.